The passenger bid screen throws an index-out-of-range error when the simulation has fewer than three bidders on the list. It reads the second and third bidder ids even when they are not used. It also trusts the bidder count in the bid data even when that count is larger than the list. Opening a bid for such a passenger should show only the bidders that exist and not crash. Separately, the passenger's average speed is never filled in. It should reflect the player's current boat velocity, the same value the arrival-time estimate uses.

In showInfo, totalBidders comes straight from items[0] of the bid data, and getBidderInfo reads Simulation._bidders at positions 0, 1 and 2 unconditionally. Only the names, reputations, bar widths and images are guarded by totalBidders. So when the bidder list holds one or two entries, the indexing fails before anything is drawn. If items[0] claims more bidders than the list holds, the guarded blocks would index past the end as well. The comment above those reads even states the three-entry requirement, which no longer holds for the data we get.

The fix has two parts. First, I clamp totalBidders to Simulation._bidders.Count, so the count never exceeds the list. Second, I read bidder_id2 and bidder_id3 only inside their existing totalBidders > 1 and > 2 blocks. I prefer this to padding the list with dummy entries, because padding would render fake bidders. It is also better than wrapping the reads in try/catch. Once the count is capped, the existing guards are enough. The comment in getBidderInfo needs rewriting to describe the new contract. bidder_id1 is still read without a guard, so an empty list would still fail. Whether the list can ever be empty needs a separate look.

One side effect is that bidder_id2 and bidder_id3 keep whatever values they had before when they are not counted. That is probably harmless, since their uses seem to sit behind the same count checks. I still need to confirm that calculateMyBid and the GUI code never read the uncounted bidder fields. The calculateMyBid ordering comment still holds: getPassengerInfo runs first.

For the speed, getPassengerInfo already takes boat_velocity from BoatValues for the travel-time estimate. Assigning the same value to average_speed keeps the displayed speed consistent with the estimate, with no second lookup. A test should cover three cases: a list of one or two bidders with items[0] set to 3, checking there is no exception and that totalBidders equals the list length; a full list of three, checking all three ids still load; and that average_speed equals the boat's boat_velocity after showInfo.